Editing a member's profile without a role currently fails. When the role argument is null, EditProfile returns an error mentioning the "@Role" parameter instead of "accepted". A missing role should be saved as a database NULL, and the edit should otherwise succeed as normal. GetMemberType should also give correct answers when many requests look up a member's type at once. The member tests need to cover both cases, and still check that a genuinely failing edit is reported and written to the error log.

Today the failure test calls EditProfile with a null role and expects a result containing "@Role", and that text ends up in ErrorLog.txt. The null is probably passed straight into a SQL parameter, so ADO.NET treats the parameter as not supplied. The happy-path test gets around this by passing an empty string. I want null to become an accepted input that maps to DBNull. So the edit test should pass null and then read Role back with Scalar on the Member row, asserting DBNull.Value. That pins the stored value, not just the "accepted" return.

That leaves the error-logging test without a way to make EditProfile fail. Its point is to check that a failure result is returned and appears in the log file, not to test the role. I'll make the id malformed by appending "x" to it. That should fail when it is parsed or converted, and then go down the same catch-and-log path. I'll loosen the assertion to "not accepted" and keep the ErrorLog.txt check. Whether an empty role is stored as "" or NULL still needs a look in Members. I won't assert it here.

I'm also adding a concurrency check. Running Parallel.For over 20 iterations of GetMemberType for the same email, each expecting "Medlem", should surface shared connection or command state in the lookup, if there is any. That needs System.Threading.Tasks. Alongside this, the page access checks move to Page_Init, the invoice page rejects unknown emails, and Browser's Url and Page become settable so other tests can post as a non-board member.